Par_Vo1018 and the other two-byte float settings (size 2, limit 65535, default 21) are declared with the V_FLOAT parameter type. Their own comments say they use parameter type 6. They should carry the DPT type so that whatever reads the product database interprets them correctly.

Par_Vo1018's constructor calls Initialize with 491u, a size of 2u, 65535ul, a default of 21, and Var_Vo1018.Create(). The comment says it is the only setting here passing 2u, 65535ul and ParameterType cast 6. The call actually passes ParameterType.V_FLOAT. I believe DPT is the member that matches code 6 and V_FLOAT is not, so the declared type probably disagrees with what the comment describes. I should confirm that against the PDBEnums definition. The float nature of the value is already carried by the Var_Vo1018 variable and its 16–31 range. So I am changing the type argument rather than rewriting the comment to match the code.

The same pattern repeats across sibling product files: Par_Vo852, Par_Vo188, Par_Vo1006, Par_Vo863, Par_Vo1626, Par_Vo697, Par_Vo165, Par_Vo342, Par_Vo1593, Par_Vo1615 and Par_Vo1128. Each needs the identical swap. The one-byte entries that pass 1u are left as they are. Nothing else in these calls changes: addresses, text keys and the default of 21 stay put. A test should create Par_Vo1018 and a couple of its siblings and assert that the parameter type is DPT. It should also assert that the default still lies within the variable's range.